On the arrange-rooms screen for a booking, checking in a single room that was booked for today (so the room shows the reserved status) should open the walk-in check-in window for that room, carrying over the booked guest. This should work even when the reservation form has an empty comment and the booking has no phone number. Right now this path is not covered, so a regression there would go unnoticed until front-desk staff hit it. The wanted outcome is that the check-in window opens titled as check-in and shows the arranged room's number.

The single-room check-in on FrmArrangeRooms4Group is driven by btnCheckIn4Signle_Click. It works from the ticked row in dgvBlockedRooms and probably hands off to FrmCheckin4Walkin with the reservation's guest prefilled. I can't be sure the handler copes with a blank comment or a missing phone without looking at it. Those are exactly the fields a quick booking leaves empty, so the test sets the reservation form's Comment to an empty string, and the booking made through BookRoom carries only a name. Room types can forbid check-in before a set hour. I clear stopopenhour on the new room type so the outcome doesn't depend on what time the test runs.

I'm adding a UI-level test and not a pure data test because the failure would only show up where the arrange form opens the check-in form. I set up the form the same way the real caller does, with VReservationFormsRow, BlockedRoomTypesDT and BlockedRoomsDT taken from the Reserve object. I tick isCheck on the first blocked row through reflection, then call the private click handler. Anything modal that pops up in between, such as a confirmation, would block the call. A WinForms timer takes care of it: it clicks the accept button, or failing that the active control, on any modal form. When it finds a FrmCheckin4Walkin, it records that form's Text plus the RoomNo of the first entry in IlistVRegistrationGuestsRow, then closes it.

The assertion pins both facts at once. The window opened really is the check-in form, because its title is "登记入住". It also carries the arranged room, because the first registration guest row has r1. If the handler throws on the empty comment or returns early, opened stays null and the test fails clearly. No production code changes here. If this test fails, the handler is the place to fix next.